Errors thrown inside the guarded blocks of this class, and of many similar blocks across the solution, are not reliably logged. Every handler first asks the runtime for native exception pointers while deciding whether to catch. On the runtime we now target, that request is unsupported or unreliable. When it fails, the handler is skipped and the error escapes unlogged instead of being written through LogError. Every one of these handlers should catch and log the error as intended, whether or not native exception pointers are available.

Each Try block in CAnalyze ends with a filter of the form `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sStr)`. The filter runs before the stack unwinds. It passes the current native exception pointers so FilterNativeException can fill sStr with native details. Only if the filter returns True does the Catch body run and call LogError with the managed stack trace plus that native text. The weak point is the call to Marshal.GetExceptionPointers. On the current runtime it is probably unsupported or may throw. An exception raised inside a When filter is treated as the filter returning False. The original exception then propagates without being logged, which defeats the purpose of every one of these handlers.

I want to keep the existing pattern and FilterNativeException's signature rather than remove the When clause or add a new overload. The same construct appears in twenty-one places across several projects, so the least risky edit is to pass IntPtr.Zero wherever GetExceptionPointers was passed. Call sites spell it several ways: Marshal., Runtime.InteropServices.Marshal., or fully qualified, with or without parentheses. Each needs the same replacement. Some files may then have an unused InteropServices import. That is harmless but worth tidying where obvious.

The real dependency is FilterNativeException itself. I still need to check that it handles a zero pointer without dereferencing it, still returns True so the Catch runs, and leaves the string output parameter in a usable state for concatenation. If it currently assumes a valid pointer, it has to skip the native part and perhaps fill in a short placeholder. A test should call FilterNativeException with IntPtr.Zero and assert that it returns True without throwing and yields a non-null string. It should also force an exception inside one of these CAnalyze subs and confirm that LogError is reached rather than the exception escaping.